The CampaignPreBattle scene is set up in several places in the test suite. This test builds its own copy inline with a private ShadowedText helper, and the upgrade scenes keep a second, slightly different copy. The copies disagree, for example on which buttons exist and on wiring. Tests should build this scene from one shared definition, so the scene looks the same everywhere and only one place needs to change.

The test ThePreBattleScreenStartsTheCampaignBattleWithTheArmy builds the CampaignPreBattle scene inline. That means a camera, a PreBattleDirector with a UIRoot, a Button-StartBattle, a Settings-Button, and an OWArmyPreContainer whose three texts come from a private ShadowedText helper that puts a TextMesh under a shadow parent. UpgradeScenes.PreBattle builds almost the same scene, but adds a Button-CONTRACT and a contract popup. CampaignBattleScenes.PreBattle is a third version. It also adds a ReservesContainer and a pause menu, and it parents the army texts under the container. Keeping three copies means they drift apart. The inline copy here has no contract popup and no pause menu, so it tests a thinner scene than the game really loads.

I will make CampaignBattleScenes.PreBattle the single builder. It will return the PreBattleDirector, get its popup from UpgradeScenes.ContractPopup, and use the shared helpers from CampaignScenes. The test will call it, and the local ShadowedText goes away. UpgradeScenes loses its PreBattle copy and its private Child and Label helpers. UpgradeTests and CampaignBattleTests then need to call the shared builder through a lambda, because it now returns a value. The fuller scene must still pass this test. That means difficulty 2 and the Campaign game type after pressing Button-StartBattle, and the engine reporting no errors, even though the richer scene now also wires the reserves and the pause menu.